The grid setup that attaches dictionary combo boxes to the CallText, ReCallUserType, DisposerType and ReCallResult columns uses local names that mislead. The editor variable is named as if it belonged only to CallText, yet it is reused for all four columns. The result of GetDictList is named as if it were an async task, though it is a dataset. Anyone reading or changing this block has to stop and work out what the names really hold. Rename them so they say what they are, without changing what the grid does.

Right now the grid setup builds four RepositoryItemComboBox editors in a row. Each pass creates a fresh combo box and calls wsDorvitecGeneric.GetDictList for one DictType: ReCall, ReCallUser, DisposerType or ReCallResult. If the returned dataset is not null, it fills the box from its first table through Utility.InitRepositoryItemComboBox. It then assigns the box as ColumnEdit on the matching gvMain column. The existing comment already covers the null case: the column still gets a combo box, just an empty one.

The problem is only in the names. imeCallText implies an editor tied to the CallText column, but the same variable holds the editors for three other columns too. task implies a Task, or something to await. In fact it is the dataset returned by GetDictList, and its .Tables[0] gets read directly. A reader could easily think the null check guards an unfinished async call. I'll rename them to comboBox and dsDict. That matches the ds prefix used for datasets nearby, such as dsFilter in the sibling renames.

I could pull the four nearly identical blocks into a helper that takes a DictType and a column name. The repetition invites it. I'm holding back because this pass is a naming cleanup across several files, and a structural change would mix a behaviour-neutral rename with a refactor that needs its own review. Reusing one variable for each new box is fine as long as every block still creates a new RepositoryItemComboBox before filling it. That instantiation has to stay, or all four columns would share one editor.

The null check and the creation order stay exactly as they are. So does the behaviour: each column gets its own combo box, populated when the dictionary comes back and empty otherwise. No other code depends on these locals. There is no new logic to test. A manual check or UI test should confirm that all four columns still show their own item lists, and that a null dictionary still leaves an empty combo box rather than throwing.